The CAN hardware status code can't be used headless under Mono, where WPF isn't available. The methods that clear the device and channel status lists fail even when no UI is running and the dispatcher path is never taken. Headless runs should be able to use and clear the CAN status without needing WPF. The desktop behaviour should stay as it is.

Today the methods in `CANHWStatusData` that clear `DeviceData` and `ChannelData` call `System.Windows.Application.Current.Dispatcher.BeginInvoke` directly. `DeviceData.Clear()` already runs in place on the other branch, and the channel clear probably has an early return before its dispatcher call. So at runtime the WPF path should not be reached headless. But the JIT compiles the whole method and resolves every type it references. On Mono that pulls in the WPF assembly, which doesn't exist, so the method fails on entry whether or not the branch runs.

I'll put the dispatcher call into a small internal static helper, `WPFDispatcher.BeginInvoke`, marked `NoInlining`. Without that mark the JIT could inline it back into the caller and bring the reference back. The lambdas passed in only touch our own collections, so they don't reference WPF. A reflection-based lookup would also work, but it is clumsier. `CANBase` needs the same helper for raising `ConnectionStatesChanged`, so the helper stays internal to the assembly and shared. Other modules that call the dispatcher inline still need a look. A test should run the clear paths headless under Mono and confirm that both lists empty without a load failure. On Windows the clears should still go through the dispatcher.